When the app is started with a deep link argument, the link is handled before the user's session is checked and before the contact list exists. It should be handled only once a restored session is running and the main window is showing, so that opening a link at launch actually lands somewhere.

Right now, in the startup handler, I call deepLink.HandleAsync(e.Args[0]) right after the network change subscriptions. That is before the session.State.HasSession check, before sse.Start(), before ContactListViewModel.InitializeAsync() and before windows.ShowContactList(). A link that opens a chat or a contact probably needs a loaded contact list and a visible window to act on. Handled that early, it has nothing to attach to, or it opens something the contact list then covers.

I'll move the call inside the HasSession branch, just after ShowContactList() and before the fire-and-forget smile catalog load and the update check. That keeps it inside the existing try, so a failing link is treated like other startup failures. One catch: with no stored session, a launch link is now ignored rather than acted on. I need to check whether the login flow should replay it later. A test should confirm that the handler runs only after the contact list is initialized and shown.